The class in the RespMatrice namespace that applies permissions to Active Directory groups is hard to read, and its names mislead. The property that holds the single form being updated is called `CurrentForms`, as if it held several. The loop variable over group members and one catch variable have generic, numbered names. There is also a `using` directive for `System.Runtime.CompilerServices` that the class does not seem to need. The class should read clearly: names that match what they hold, and no leftover imports. Behaviour must stay exactly the same.

The class takes a `Matrice` form in both constructors and stores it in `CurrentForms`. After that it only calls `UpdateUI` on it from `setPermission`. It is always one form, so the plural name is wrong, and I'll rename the property to `CurrentForm`. The other oddities are small but add up. The method that empties a group loops with a variable named `aDUserDetail`, which just repeats the type; `member` says what it is. In `setPermission`, the "E" branch catches `exception1`, which looks like a leftover from a naming clash, but each catch block has its own scope, so plain `exception` works there. The `System.Runtime.CompilerServices` import does not appear to be used by anything in this class, so it can go.

Renaming the property has a cost, because it is public. Anything outside this class that reads or sets `CurrentForms` would stop compiling. I still need to search the whole project for references before I commit to the rename. If any exist, I will update them too rather than keep a plural alias. Inside the class, I have to change both constructor assignments and the `UpdateUI` call. Removing the import is only safe if no attribute or type from that namespace is used in this file. The compiler will tell me right away if one is.

None of this should change runtime behaviour. The group-name replacement of "#" with ".", the `G_{0}_E` group format, and the log messages all stay as they are. The check that matters is a clean build, and then confirming that applying a matrix still writes the same log entries and UI updates as before. If there is a test around permission application, it should still pass with no changes beyond the property name.